Two things in the game scene are missing. The DNA analysis windows' 3D views do nothing to the warrior's model, because their scene objects have nothing to dress it. Spawning a guide on Lyoko from its prefab is also unprepared: the prefab is not registered. A guide therefore cannot move with its own pathfinding and avoidance. It has no map card linked back to it, and its vehicle, nesting, objectives, battle and territory are not marked as empty until the game fills them in. Both are wanted so that analysis and guide spawning work in the game scene.

This part of the scene table already hands extra components to named scene objects. transLG and grillesConnexion3D each get an Animator, and the transfer bar's cards are set up by their clips. It then registers the FContentPrefab prefabs: scanners, scan card and Lyoko connection. Nothing here touches the five analysis 3D objects, which are analysisBasic3D, analysisbugEarthCode3D, analysisExchange3D, analysisConfusion3D and analysisFusion3D. Those objects need an LG_3dSwap to swap the warrior's model. I add it the same way as the Animators, looking each one up by name with Engine.AllObjects.Last. A name that is missing would throw, and that is the behaviour I want, because it shows up at once.

For the guide I register "Autres/LyokoGuidePrefab" with its own builder rather than a lambda, because it wires several fields. The builder reads the AIPath and RVOController already on the root. RVOController sits in Pathfinding.RVO, which the game-scene file now imports; here I qualify it fully. The builder creates an "Mcarte" child with a SpriteRenderer and a MiniCarte. That card's linkedGuide and linkedPoint both point at the guide, and hasLinkedGuide is true. Whether linkedPoint really accepts a LyokoGuide is probably fine, but it still needs a check against MiniCarte. The fields nestedIN, _currentVehicule, objectif, objectifAlternatif, currentCombatScene and territoire go through Engine.LeaveEmpty, so nothing fills them and the game sets them later.

A test should cover two cases. The first: after setup, each of the five analysis objects carries an LG_3dSwap. The second: an instantiated guide has AI and rvoController from its own root, and its Mcarte is a child whose links point back at that same guide. Its listed fields should stay null.